The navigation helper that maps Android view and bottom-bar IDs to navigation types and fragment IDs is harder to read than it needs to be. Several of its switch-based methods first copy their integer parameter into a local variable, switch on that copy, and then return the copy. The copy adds nothing and makes a reader stop to check whether the value changes anywhere. I'd like these methods tidied so each one works directly on its own parameter. Behaviour must stay exactly the same: the same IDs map to the same results, and unknown IDs still throw.

Right now `GetNavigationType`, `GetHomeNavigationBottomBarNavItem`, `GetCaptainNavigationBottomBarNavItem`, `GetHomeFragmentId` and `GetCaptainFragmentId` all follow the same pattern. Each assigns its `int` argument (`viewId`, `fragmentId` or `navigationBarId`) to a local `resourceId` and switches on `resourceId`, and all but `GetNavigationType` return `resourceId` in the pass-through cases. The local is never reassigned before it is read, so it is only an alias. The generic name also hides what kind of ID the method is dealing with. In the bottom-bar methods there is even a blank line between the copy and the switch, which makes the copy look like it might matter.

The fix is to delete the alias and use the parameter everywhere. That includes the switch expression and the pass-through `return` statements, so `GetHomeFragmentId` returns `navigationBarId` and the bottom-bar helpers return `fragmentId`. I could instead rename the parameters to `resourceId` and keep a single name that way. But the parameter names describe what callers pass in, and any callers using named arguments would break. Keeping the parameters and dropping the local is the smaller change.

I need to be careful with the returns. In each method, every branch that returned `resourceId` has to return the parameter, and nothing else can still refer to the old local, or the build fails. The branches that return other values, such as the drawer-item cases mapping to a first page, don't use the local in the code I'm touching. They should stay as they are. The `default` branches keep throwing `NotImplementedException`. Because the `case` labels are unchanged, the set of accepted IDs is identical. There are probably similar aliases in other methods of this class, and any that exist should get the same treatment.

For tests, I want a table-driven check on the public entry points. It should confirm that each known drawer and bottom-bar ID still maps to the same `NavigationType` or fragment ID as before. It should also confirm that a pass-through ID comes back unchanged and that an unknown ID still raises `NotImplementedException`. The helpers that return IDs are private, so they would have to be exercised through whatever public method calls them.